The "Tax Liability Breakup" button at the top and the "Download Current Data" button in the liability-breakup section start their download through a separate path from the one behind "Download" and "Final Data". That separate path has to be kept in step with the main one. Both buttons should start the breakup download through the shared download flow, and each should still behave like the breakup download.

Right now both buttons are wired to btnTaxLiabilityBreakup_Click, and the comment at the second button says they share a handler so that both start the same download. "Download" and "Final Data" already share btnDownLoad_Click. The comment beside them says that anything differing between callers has to be worked out from the sender. I want the breakup download on that same handler too, so the fetch and its surrounding flow live in one place and don't drift apart. The alternative, keeping a dedicated handler, means duplicating that flow.

Because the sender is the only thing that tells callers apart, I give each of the two buttons a Name: "btnTaxLiabilityBreakup" and "btnDownloadCurrentData". The two can then be told apart from each other and from "Download" and "Final Data". The comment about the two buttons sharing a handler stays accurate. btnDownLoad_Click itself probably needs to branch on these names and run the breakup fetch for them. Whether btnTaxLiabilityBreakup_Click is still referenced anywhere needs a look, and likewise how "Final Data" is told apart today. A test should check that each of the two buttons runs the breakup branch, and that plain "Download" and "Final Data" keep their current behaviour.